Two integration paths have no test coverage. The first is the Inovar export of sales per product family: when a user is fined, the fine should show up in that day's total for the fines product's family, and nothing checks that it does. The second is the partner platform's batch calls: we want to confirm that fetching families gives a local family (for example "Refeições") the platform's unit code, and that sending the month's totals produces a "Totais" report with no user errors. Without these checks, regressions in either export go unnoticed.

The existing fine test sets up a fines product through ConfigParam "ProdutoMulta" and fines a user 3.5 through WSUtilizador.Multar. It then checks that the resulting document is transferred and does not appear among the not-exported or subsidised documents. It never checks the Inovar side, where InovarMovimentosPorFamiliaList reports each family's movements for a date range. I want a helper that selects today through tomorrow and sums Total for the rows whose refFamilia matches the family of the configured ProdutoMulta. The test database probably already holds fines and other sales for today, so an absolute value would be fragile. I take a baseline before fining and assert afterwards that the sum equals the baseline plus 3.5. I put that assertion after the transfer step so the document is in its final state. Since fines are services, the family grouping should probably pick up the document line, but I still need to check how the list counts documents while they are being exported.

The second test already drives the partner integration: ping, sync, and balance. It does not call GetFamilias or EnviaTotais. For GetFamilias, I need a local family named "Refeições" with an empty Codigo, so that assigning a code is visible. I reuse the family if it exists, otherwise I create one, borrowing refSectorIRS from the meal product's family so the insert passes validation. I then reset Codigo to "" and UpdateOrInsert. After GetFamilias returns Ok, I reload the family by ID and expect Codigo "2". That value depends on what the mocked platform returns for meals, so I should confirm it in the fake.

For EnviaTotais, the existing logs collector already records reports as key/value pairs, with the key holding "tipo" and "Status". I call EnviaTotais right after SendPing and assert that a "Totais" entry exists whose payload contains "UtilizadorErros":0. Matching on that JSON fragment ties the test to the serializer's formatting: no space after the colon. That seems acceptable given how the log is written, but it is worth a look.

No production code changes for this. These are test-only additions that pin down the export total and the two batch calls.